Tidy up small bits of verbosity in the update service. The startup-marker path property spells out a full getter with a temporary variable, and the download size check keeps a FileInfo around that is only used once. The code should be simpler to read, and behaviour must not change.

StartupVerifiedMarkerPath builds LocalApplicationData plus "MidaLix" in one step, then adds "startup_ok.marker" in a second step, all inside a block-bodied getter. Path.Combine accepts several segments, so a single expression-bodied property gives the same path. In the install step, newInfo is created before the incomplete-download check and is read only once, in the under-1_000_000-byte guard. I can build the FileInfo right at that guard and drop the local. The order of checks stays the same: the downloaded-versus-total check runs first, and then the length check.

One detail deserves care. FileInfo caches its length the first time it is read, not when it is constructed, so creating it later does not change which size is read. A test should confirm that the marker path string is unchanged, and that an exe under 1_000_000 bytes is still deleted and rejected with "Update file too small".